In the brand image upload dialog, a file that once failed to copy (for example, because it was too large) is skipped on every later attempt, even after it becomes readable. And when the server rejects the upload, nothing tells the user. Retries should work, and refusals should be reported.

In UploadFiles, the duplicate check looks for any earlier entry in uploadResults with the same FileName. A failed entry, such as one marked CantCopy because the stream went over maxFileSize, counts as a match. So a later pick of a readable hero.png is quietly skipped. I will narrow the match to entries where Uploaded is true. Before a retry I will remove any stale result for that name, so the list never holds two entries for one file. The post also never checks the response status. I will call EnsureSuccessStatusCode and catch the exception next to the existing finally, so that content is still disposed. The catch will show a "Cannot upload files" notification instead of letting the error escape.

The test extends the existing admin upload scenario. It uploads a file one byte over 5 MiB and expects CantCopy. It then uploads a 4-byte file under the same name and expects it to land in BrandImages. Last, it clears the admin's roles so the server probably refuses the request, and it asserts that the notification text appears.